The boost handling in this shop command carries an explicit cast when shifting the ability's construction finish and start times back by the boost duration. It adds noise to an already fiddly time calculation. The goal is simpler code with identical boost behaviour.

Right now the command subtracts Item.BoostData.TimeSeconds from _prevFinishTime, casting it to double first. If the result is at or before user.Normalization.Time, the construction finishes immediately at that time. Otherwise both finish and start move back by the same amount, so the total duration stays the same, and a local notification is rescheduled. AddSeconds takes a double, so the cast is redundant as long as TimeSeconds is a numeric type that converts to double implicitly. I need to confirm that type before dropping the cast. I'm not changing the comparison or the clamping logic.

There is one subtle point. If TimeSeconds is an integer type, the negation would happen in integer arithmetic before widening. That only differs at the type's minimum value, which a boost duration should never be, but it is worth checking. Tests should cover both branches: a boost larger than the remaining time clamps the finish to now, and a smaller boost shifts start and finish back by exactly TimeSeconds.